Nested folders are attached to the wrong parent. For a path such as A\B\C, the parent is taken to be A, when it should be A\B. The hierarchy needs to keep every level of nesting so that deep folders appear under their immediate parent, whichever separator (backslash or "__DEBUG__") the name uses.

Right now TryGetParentName swaps "__DEBUG__" for a backslash, splits on backslash, and returns only splitNameArray[0]. Any name more than one level deep therefore reports its top-level ancestor as its parent, which flattens the tree. I want the parent to be everything before the last separator. I could join the split segments back with backslashes, but that would turn "__DEBUG__" into a backslash. The result would then no longer match the parent folder's RawName. Instead I cut the last segment's length off the end of RawName. Then I strip one trailing separator: nine characters if the prefix ends with "__DEBUG__", otherwise one backslash. This keeps the original spelling, including mixed separators such as A\B__DEBUG__C, whose parent should be A\B. A null RawName still throws, as before.

The parent is now a raw path prefix, not a single segment. Parent lookup probably needs to match on RawName as well as the computed Name, in both the _folders search and the RawFolders.First fallback. Tests should cover several cases. A\B\C should give A\B. A__DEBUG__B should give A. A mixed-separator name should keep its separators. A name with no separator should return false.